The lobby scene built for the start leaves out or fakes parts of what the game really does. The ring's exit has no quit dialog. The lobby has no sky, clouds or weather. The character list is squeezed into a single row that never gets laid out. The road map's scroll limit is preset by hand. The stage-select pages are never turned by the player. Every mission button shares one event. The lobby, stage select, slot list and mission map should be set up the way the game holds them, and their scripts should drive these features. Output must repeat from run to run, so regressions surface.

Today the lobby builds the mailboxes, resources, ring, road map and lineup, and its script only prints the area and lineup, enters the first area, taps the first stage, prints its menu and enters it. There is no quit popup, so tapping exit_button_senddata has nothing to open. No lobby_sky_color, lobby clouds or weather exist, so turning the ring or switching the weather changes nothing. The lineup puts one CharacterListItem named "row_1" under the grid and hangs every hero's CharacterListItemParts beneath it. The wrap grid therefore has one child to place, and the heroes never get their own positions. RoadMap sets pnb_lobby_ScrollMap.maxPos_mY itself from lobbyStages[0]. That hides whether the game works the limit out when an area is entered, and it is wrong for any area but the first.

For the lobby I will give the area_total_manager a sky, put the lobby clouds to work, and add the weather. I will also give the lobby a quit_popup prefab built as an asset with "exit" and "cancel" buttons that send OnClilckExitBtn and OnClilckCancleBtn. The clouds probably draw on UnityEngine.Random, and Unity seeds that at random. So I seed it to 7 at the start of the scene, and the printed count of flying clouds will be the same on every run. The script then opens the quit dialog and cancels it, printing PlayerPrefs "break" before and after. It turns the ring right and back, printing the sky colour, and switches the weather to night and back. Only after that does it enter the area as before, now also printing maxPos_mY. The preset limit goes away, and a test checks it per area against (lobbyStages[area] - 1) * 150.

For the character list I considered keeping the one row and laying out its parts myself. That would bypass the grid the game relies on. Instead each hero cell becomes its own CharacterListItem, a direct child of the grid, with parts holding just that cell. The grid gets list_grid, an itemWidth of 160 and an itemHeight of 200. With perLine at 3 and three heroes, a test can expect x positions 0, 160 and 320 on one line. The lobby's first print also lists each item's position.

Stage select currently calls area_all_data_reset directly. I will set test_key instead and have the script press and release Q. That should draw the first page through the game's own path, which I still need to confirm by checking the Update that reads Q. The test should then see food_button[0].data2 as "0". Posting area_move to the exit button was a shortcut, so I add real page_left and page_right senders. The script prints the page, taps right and prints again.

On the mission map, all six buttons currently send UISendEvent to the one MissionSelectUIMg, so the test has to rewrite buttonEvent before each tap. Each button will instead carry its own MissionSelectUIMg with buttonEvent "mission,a,m", sharing the map's playerFlag and full_block. With a null target the message probably goes to the button itself, so I need to make sure Button handles null that way. Because the buttons refer to the flag and block, I build those first. The script prints the flag position and taps mission 1_2. The mission test then sets "shop,1,1" on Button_mission_1_1's own component instead of the map's.

The slot select scene gets a "select_button" that sends Show, plus a print of the SelectChracterSlot positions. Tests should pin down several things. Cancelling the quit dialog removes it and resets "break" to 0, while exit requests a quit. The sky's mesh colours follow the ring. The grid positions are as above. The stage-select page buttons move now_page, and the mission scenes load from each button's own event.